When stamping a seal on a 体系监督检查结果通知书 fails to save, the row's 是否已盖章 flag stays true in memory until the form closes. The form should not show a notice as sealed when the save did not succeed. The in-memory state should match what was actually stored.

Right now the seal handler sets dr.是否已盖章 = true before calling GetChanges, so that the change goes into the table passed to Save008. On "OK" it calls AcceptChanges and shows the seal picture. On any other result it only shows an error box. The comment already admits that the flag stays set until RejectChanges runs when the form closes. Until then, anything in this form that reads 是否已盖章 treats the notice as sealed. A later save would probably also carry the true value.

The fix is to reset the flag to false in the failure branch, before the message box. I can't move the assignment after the save, because GetChanges depends on the row being modified first. I could call RejectChanges on the row instead, but that could throw away other unsaved edits, so setting only the flag back is narrower. The comment needs rewording. The same pattern exists in the 先行登记保存证据通知书 and 质量监督检查结果通知书 forms, and probably others, so those get the same reset. A test should force Save008 to return something other than "OK" and check that 是否已盖章 is false afterward.